The XML doc comments on the BitmapTrimMode flags say the opposite of what they mean. Each member, Top, Right, Bottom, Left and All, is described as "Do not trim" its edge, but setting the flag selects that edge for trimming. The docs should state what each flag actually does.

BitmapTrimMode is a [Flags] byte enum with Top = 1, Right = 2, Bottom = 4, Left = 8 and All = 0xF, the union of the four. The names and the fact that All combines every bit read as "these are the edges to trim." The summaries say "Do not trim …," which inverts that, so IntelliSense gives callers the opposite meaning. I correct the wording and leave the values alone. Callers already depend on them, and renaming or adding an inverse flag would be a breaking change for what is only a documentation error. I still need to check the trimming routine that consumes this enum, to confirm a set bit really means "trim that edge" before I commit to the wording.

In the same pass I fix the Chinese summaries on the int, long and short Reverse extensions. They say 颠倒字节序 (reverse byte order), but the methods reverse bit order, so 颠倒位序 is the right term. This is a comment-only change and needs no behavioural test. If a test exists, it should pin that All equals Top | Right | Bottom | Left.